When a production report (FrmUretimBildirim) is opened from the main form, either after picking an order line by tracking number or after picking a stock item, it opens as a modal dialog and blocks the main window. Users want it to open as a normal window so they can keep working in the application while the report form stays open.

In FrmAna, both handlers follow the same steps. They open a picker modally: FrmSiparisKalemList for pending sales order lines, or ObredexStokForms.FrmListStk for stock. They exit if the user does not confirm. Then they build FrmUretimBildirim with either the selected TakipNo (BldType.TakipNo) or StkKod (BldType.Stok) and call ShowDialog on it. That last call is why the main form is locked until the report closes. The fix is to call Show in both places. The pickers stay modal, because the handler needs their result before it can continue.

One thing changes with Show: the handler returns at once. The Try/Catch then only covers exceptions thrown while the form is being built or shown, not errors from later use of the form. The form also outlives the handler, so it should dispose itself when closed, and that is worth checking. Tests that drive FrmUretimBildirim can no longer count on the call blocking. They should check the saved TURTBILDIRIM rows and the grid inside the form's lifetime.